When a result table reports an error during archive export, the export raises the failure event right away while it is still processing. It then keeps going. The failure should be reported once, only after the export run stops, and not at all for data manipulation errors, so listeners are not notified too early or wrongly.

Right now, in the loop that handles each result table, a table with an error is logged, `RaiseActionFailedEvent()` is called, and the error is saved in `ErrorWhileExport`. The event fires from deep inside processing, possibly more than once, while the export continues. It also fires no matter what kind of error it is, so a `DataManipulationException` is reported as a failure. The two export paths that follow only check `Cancel`, so after processing they just carry on.

I will stop raising the event at the point where the error is recorded and only store it there. In both paths, right after the `Cancel` check, I add a check on `ErrorWhileExport`. If it is set, I log it, raise the failure event unless it is a `DataManipulationException`, and return. Cancel still takes precedence. A test should check that a failing table raises the event exactly once, that no later export step runs, and that a `DataManipulationException` produces no event.